The chopping block recipe loader, and related code nearby, has a few clumsy constructs that make it harder to read than it needs to be: a redundant empty argument array in a logging call, an awkward loop header, and a temporary that is only returned. Tidy these up without changing behaviour.

The recipe loader ends by calling sapi.World.Logger.StoryEvent with the localized "littlethings:The split wood..." message and an explicit new object[0]. The message has no format arguments, so that empty array adds nothing. I will drop it, which probably binds to a params parameter and yields the same output, but I still need to confirm the overload signature so no other method gets picked. In LoadChoppingBlockRecipe, the loop over subNames declares l = subNames.Length alongside i. Since subNames is not reassigned in the loop, comparing i against subNames.Length directly gives the same iterations and reads more plainly.

In the related interaction-help code, a WorldInteraction array is built into a local and then returned right away, so I will return it directly. None of this should alter behaviour. A test should pin down that the number of registered and ignored recipes stays the same, that variant expansion still yields one cloned recipe per subName, and that the story event still logs.